In the ship line UI, the local boolean that controls which crew-related buttons appear is named `bothCrewIsNotEmpty`, but it only reflects whether the ship has sail crew. It is set to true outright when there is no warning button. The misleading name makes the button visibility rules hard to follow and easy to break. It should be renamed to say what it holds, with no change in behaviour.

Right now the local flag is assigned from `m.HasSailCrew()` when `button[3]` exists and is otherwise set to true. So it never looks at "both" crews. It answers one question: does this ship have sail crew, with true as the default when there is no warning button to show. The flag drives `button[3]` (active when it is false), `button[0]` (active when `GetIsActiveShip()` is false and the flag is true) and `button[1]` (active when the ship is active and the flag is true). The comment above these calls already speaks of lacking sail crew, so the name `bothCrewIsNotEmpty` contradicts both the code and the comment.

I'll rename it to `hasSailCrew` in the declaration, both assignments and all three uses. I'm deliberately leaving the nested negations in the `SetActive` calls and the handling of `button[2]` untouched, so this stays a pure rename with identical logic. Nothing outside this method should refer to the local. Any test would just confirm that button visibility is unchanged for active and inactive ships, with and without sail crew, and when `button[3]` is missing.